Writing hydraulic results back to a sewer pipe block does not seem to update its attributes. The pipe's type, length, slope, flows, capacity, velocity and max fill stay unchanged, so the drawing no longer matches the calculation. The values should land in the block's attributes.

The tag names passed to Utls.UpdAtt for the pipe block use mixed case, such as "SewerType", "SewerLength" and "tbxXBHL". AutoCAD probably stores attribute tags in uppercase, and the shared tag list SewerTagLst already spells them that way ("SEWERTYPE", "TBXXBHL" and so on). If UpdAtt compares tags exactly, as seems likely, none of the thirteen names match and the update quietly does nothing.

I could make UpdAtt compare without regard to case. But it is a shared helper, and I would rather not change how every caller matches. Spelling the literals in uppercase fits the tag list and touches only this call. The pipeVals array is paired with pipeTags by position, so I keep the order of the names exactly as it is and change only their case.

The same mismatch turns up elsewhere, for example the manhole tag "上下游参考高程差Ui=", which needs "UI=". Other hard-coded tags probably deserve a check too. A test should run the write-back on a real pipe block and confirm that each of the thirteen attributes then holds its computed value.